The Test dialog on the picture-format wizard's second page should show each test value exactly as the defined picture would write it: the right range chosen (boundaries included or excluded as set), the multiplier and prefix applied, and the digit selectors honoured. For numbers, a leading zero under a 0 selector is left out, not shown as a space. A date with no matching range should fall to the OTHER entry. The mask help text should describe the 0 selector the same way. Users rely on this preview to trust a picture before they generate code. The dialogs these screens open are also never disposed.

Today the only test that reloads a saved wizard state, AnExistingDateRangeOpensOnItsOwnDates, hands PicFormat a long string literal of XML. It spells out every page-two element by hand: widths, the range items with their fourteen fields, the missing and OTHER labels, and the test values. I want several more such states, each with different ranges and test values. Copying that literal for each one would be unreadable and easy to get subtly wrong, for example a mismatched RangeItemCount or a misspelled field.

So I start by writing a shared builder that takes a picture type, an array of test values, and any number of RangeItem values, and returns the XML the host would hand back. I build it as a VB XML literal rather than by string concatenation, so escaping and well-formedness come for free. Each range's fields come from a fixed list of names. The list matches the element names the old literal used. The values are read off RangeItem by reflection, so the test doesn't restate each field by hand and the order stays the same as before. This depends on those names being public fields of RangeItem, which still needs a check. The date test then shrinks to a single call that passes the same start, end and mask as before.

The new behaviour I want to pin down is the Test dialog's Formatted Value column. A small helper loads a state, presses btnTest on the wizard, reads the second subitem of every row in lvwTestValues, closes the dialog, and cancels the wizard. For numbers I define three ranges. The first is an open-low negative range ending at 0, with the end excluded and a "-" prefix. The second runs from 0 to 1000, also with the end excluded. The third is an open-high range from 1000 with a 0.001 multiplier and mask 00,009K. The open ends probably come from passing Nothing to the existing Range helper. The expected column is "2,500K", "123.45", "-12.30", "0.00". That covers the multiplier, the comma insertion, the prefix applied to a negative value, exclusive end boundaries (0 goes to units), and leading zeros dropped under 0 selectors but kept under the 9 selectors.

For dates, a range from 24000 to 25000 with mask %0d.%0m.%Y should give "15.12.2026" for 24455. Day 0, 01JAN1960, lies outside every range and should show "01Jan1960" from the OTHER entry that is written for date pictures. That second case matters because users will otherwise see a blank or a raw number for values no range covers.

A few things beyond this file follow. The mask help text currently claims a 0 selector shows a leading zero as a space. The expected "123.45" contradicts that, so I'm correcting the wording to say the zero is left out. The forms opened with ShowDialog, namely the range editor in DefinitionPanel, the test-values dialog and the mask help form, are not disposed after they close. That matters more now that tests open them repeatedly. I'm adding Dispose calls on each exit path, including the early return in DefinitionPanel when the range is left undefined.

The test should fix the exact strings and their order, one per test value in input order, rather than only check that something is shown.